The KETOAN project does not build because the `frmPhieu` partial class declares the same fields in more than one of its files. The voucher form also carries a `using ReportDesigner` directive it probably does not need. I want it to compile again with the form's behaviour unchanged, so work on it can continue.

This part of `frmPhieu` declares a group of fields: the user controls such as `ucDutoanNganSach`, `ucDutoanNganSachKiemChuyenKhoan` and `ucGiayRutVonDauTu`, then `m_stlKhoBac` and `ma_tbDUAN`. The same members are also declared in the main `frmPhieu.cs` partial, and the compiler rejects a member defined twice in one class. Deleting the block would fix it. I prefer wrapping it in `#if REPEAT` with a note naming the file that keeps the live copy. That keeps the text for comparison and matches how the other partials (`frmPhieuNN`, `frmPrintPreview`, `frmCNCT_KT_NN`) are being handled. I still need to confirm that `REPEAT` is never defined in the project's build settings.

The surviving declarations must agree with these ones in type and initial value. In particular, the treasury lookup relies on `m_stlKhoBac` starting as null, so I will check the kept copy in `frmPhieu.cs`. The `ReportDesigner` import probably resolves to nothing or goes unused, so I drop it and let the build flag any real use. The test is a clean build, then opening the form and entering a known and an unknown treasury code.